When the player leaves a pet transformation, the transform-off animation does not play correctly, because the animation name asked for follows an old "werewolf_" naming scheme. It should match the current naming, so the reverse transform plays for every pet.

In this method in GameData, I set the player's move and turn effect names from the pet's name as "effect_" + name + "_move" and "effect_" + name + "_turn". I also turn on isTransformAnimation on the PlayerMove of GameMgr's Player. The animation name it plays is built as "werewolf_" + name + "_off". That fixed "werewolf_" prefix looks like a holdover from when only one form existed. The transform-off clips probably follow the pattern name + "_transform_off", so the current lookup probably misses any clip not named under the werewolf scheme, werewolf included.

The smallest fix is to build transformAnimationName as name + "_transform_off", keeping the same name-driven style the effect names use. I don't need to add a per-pet lookup table. I should check that the animation assets really use this naming for every pet that can transform, and whether PlayerMove or the transform-on path still assumes the old prefix. A test should confirm that leaving the transformation for each pet sets transformAnimationName to that pet's "_transform_off" clip and that the clip resolves.